Evolving a treasure can run the evolve effect more than once when the inventory refresh reports success more than once. That doubles the sound and coroutine and muddles when the buttons come back. The effect should play exactly once per evolve.

Today, after the evolve request succeeds, the code calls `_mainReceive` with a callback. Whenever that callback gets `success2`, it calls `PlayerData.instance.ActiveAnimation(true)`, plays "TreasureEnhance" and starts `OnEvolveEffect()`. Nothing stops a second successful callback from doing all of that again. Probably the refresh can come back more than once, for example when the evolve-success popup re-inits the treasure inventory. The result is a duplicate effect and a second pass at re-enabling the buttons.

I could keep a local bool in the closure. But `ActiveAnimation(true)` already marks the player as animating, so checking `!PlayerData.instance.IsAnimationing()` next to `success2` reuses state the effect already sets. It also covers repeat calls from anywhere. The catch is that an unrelated animation still running when the refresh lands would skip the effect entirely. I should check whether that can leave the buttons disabled. I'll reword the comment to say "once".

The test should tap evolve and check that the success popup shows the evolved name and effect text. After closing it and waiting, the evolve screen should close by itself. The treasure list should then show the evolve mark on the evolved treasure, and the consumed one should be gone.